The XA start call during transaction enlistment passes a bare literal 0 as its flags argument. This is the same value as the no-flags XA flag, but the literal hides that intent. Readers should be able to see at a glance that no XA flags are meant, without consulting the XA specification.

When the connection enlists, it calls HanaConnection_XaStart through PInvokeMethods64 or PInvokeMethods32, chosen by IntPtr.Size, and then checks set_xaid_status with HanaException.CheckException. The second argument is the XA flags word, and today it is the literal 0. That does start a fresh branch, because TMNOFLAGS is zero in the XA standard. But a magic number here looks like it could be a placeholder or a mistake next to the other XA flag values.

I will pass XA_TMNOFLAGS in both branches so the 32-bit and 64-bit paths stay in step. The constant needs to be declared in this class, or I need to confirm an existing declaration, with the value 0. That way behaviour and the value sent to the native layer stay unchanged. No other call sites need to change for this. An existing enlistment test that starts a distributed transaction should keep passing, which confirms the flag value is still the no-flags value.